The check-list box still reports problems through the old validation-message helper, using two separate entry points with unclear names, `asa` and `asb`. The rest of the controls are moving to one shared message-dialog helper. Every problem this control reports should now appear as a standard error dialog owned by the control, with the same wording as today. The goal is to make its messages look and behave like those of the other controls and to retire the old helper.

Right now `CheckListBox` calls `ValidationMessenger` from four places. One is the validation failure that builds a message around `caption` and then returns false. Another is the case where pasted text contains only separators, so `lines` ends up empty. A third reports a count of invalid entries, built from `ContractsUtil.QuantityString` and `IsAreString`. The last is the catch block, which clears `Mouse.OverrideCursor` and then shows `exception.Message` after a resource prefix. Three of these call `asb` and the empty-lines case calls `asa`. The difference between the two names is unclear. The related editors are switching `ShowWarning`, `ShowError`, `ShowInfo` and `Confirm` over to `MessageDialogs`, so this control should move as well, or it will be the one that still depends on the old class.

I'll send all four call sites to `MessageDialogs.ShowError`, passing `this` as the owner and keeping each message expression exactly as it is. That includes the `asa` case. Three of them report input the control rejected and the fourth reports a caught exception, so an error dialog fits. The surrounding flow stays the same: `aeh()` runs before the first message and `return false` follows it, the early `return` after the empty-lines message stays, and the cursor reset still happens before the exception message. Other callers of `ValidationMessenger` probably remain elsewhere, so I need to search for them before anyone removes that class. Tests should check that each path raises an error-level dialog with the unchanged text and this control as owner.